In the HVAC property editor, the pattern variable names in the selection switch are misleading. The ReturnRegister case binds to a variable called "exhaust" and the AirHandler case to "air". Rename them to match their types, so readers don't mistake return registers for exhaust devices.

The switch in HvacPropertyEditorViewModel loads editor state by matching on the element type. Its SupplyRegister and Condenser cases bind to names that match the type, supply and condenser. The ReturnRegister case binds to "exhaust". Return air and exhaust air are different things in HVAC, so the name suggests a type that this case doesn't handle. The AirHandler case binds to "air", which is too vague. Neither case has a behaviour problem. Both still call LoadRegister or LoadEquipment with Register/Equipment and Geometry.

I'll rename them to returnRegister and airHandler. A bare "return" is a C# keyword, so the longer name is needed. These variables are local to their case arms, so nothing outside the switch refers to them. Since behaviour doesn't change, no new test is needed. Existing tests that select a return register or air handler and check the loaded fields should still pass. Other files in this change should probably get the same naming check.